When the dialog filter text changes quickly, or is cleared while a filtered search is still running, the dialog list can end up wrong. An older or cancelled search can overwrite newer results, or the cancellation surfaces as an unhandled exception. Only the most recent filter (or the unfiltered list) should ever populate the dialogs.

Right now the method cancels and replaces `_filterCts` only in the filtered branch. Clearing the filter therefore leaves any in-flight search running. After the await, the code disposes and nulls `_filterCts` without checking whose token it is. If a newer call has already installed its own source, the older call throws that one away. A cancelled search either throws `OperationCanceledException` out of the async method or returns and still clears and refills `Dialogs.Items` with stale data.

I'll move the cancel-and-dispose of `_filterCts` to the top so both branches stop any earlier search. In the filtered branch I'll capture the source in a local `cts`. I'll catch `OperationCanceledException` and return. In `finally`, I'll null the field only if it still equals `cts`, then dispose the local. I'll also return if `cts.IsCancellationRequested`, because `GetDialogList` may finish without throwing. A test should start a slow filtered search, change or clear the filter, and check that only the latest results land and nothing throws.